The data-access helpers in this viewer create `SqlCommand` objects that are never used, along with a `DataSet` that gets allocated twice. They only dispose of this unused object. The code should be tidied so that it creates only what it actually uses and stays easier to read, with no change in behaviour.

Both the binding method and the query helper create a `SqlCommand cmd` up front. Neither one gives it a connection or text, and neither executes it. The only thing either does with it is call `cmd.Dispose()` in the `finally` block next to `cn.Close()`. In the helper, `ds` is created at its declaration and then replaced by a second `new DataSet()` inside the `try` before `SqlDataAdapter.Fill`. The first instance is discarded unused. I'm removing the dead command, its dispose call, and the redundant reassignment. I'm keeping the connection handling and the `finally` that closes it as they are. Wrapping things in `using` blocks would also work, but that would restructure more than this cleanup needs.

The sibling pages get the same kind of tidying, such as dropping a needless `WebControl` cast. A test should check that `ExecuteQueryAndReturnDataSet` still returns a filled `DataSet` and that the connection is still closed when the query fails.